Choosing "server" on the peer-serve settings page and pressing OK saves the setting and shows "~[P:<udp port>]" in the status bar, but nothing is actually served. Other machines cannot discover or reach the units connected here. When server mode is chosen, every connected unit should be shared: discovery should answer on the configured UDP port, and each unit should get a port in the configured TCP range, advertised with the chosen network adaptor's address. Switching server mode off, or saving again with new settings, should stop the old sharing. Start-up errors should appear in the status bar.

Today the OK handler in frmPServe writes GeneralSettings.PSERVE, saves, and only updates status slot 7. If radServer is checked it shows the UDP port text; otherwise it clears the slot. The status bar therefore claims we are serving when no listener exists. The page already collects what a server needs (UDP port, TCP start and end, adaptor, log path), and the weldaRix library provides UDPserver and TCP_Server, but nothing on this page connects them.

My plan is to first stop any existing server on every OK, and then start one only when server mode is checked. That way a save with a changed port or range re-applies the new values instead of leaving an old listener running. I keep the running server in a static field. The form closes right after OK, so an instance field would lose the reference and I could never stop the server later. For each item in ConnectedUnits, I get the UDPserver instance for its address, name and connection type. I create a TCP_Server for it. A sensor is polled with its binary poll, so it gets the SENSOR connection object; a frame is polled with "SD?", so it gets DeviceType.USBdev. Only if AddTcpServer accepts the entry do I create the listener on GetPort and advertise it. Before starting, I copy GeneralSettings.LogUDP into CommsCommonSettings so UDP logging follows the setting. After the loop, anything in UDPserver.Errors goes to the status bar as an error.

Stopping means calling DeListPort for each connected unit's address and clearing the field. The discovery side should close when its last port goes, so I do not tear it down separately. How it behaves when units connect or disconnect while serving still needs a look, because both start and stop walk the units connected at that moment. With no units connected, nothing is started. The status message still uses txtUDP.Text, as before.

Alongside this, the demo side gains a default NextMessage in weldaRix.Demo that returns null. The demo frame overrides it to emit the second part of two-part boot loader replies ("Resetting" followed by ">", "Erasing" followed by "Erase Complete"). This lets a served demo frame be exercised end to end. A test should cover several things. Saving with server mode on should make each connected demo unit reachable on a port within TcpStart..TcpEnd and discoverable on the UDP port. Saving with it off should delist them. Saving twice should not leave duplicate listeners. Finally, a bad configuration should surface its error in the status bar.